Buttons that are meant to be unpressable still react to input. They play the pressed animation, shift their children and fire their click event. When a button is disabled, it should ignore presses entirely: no visual feedback and no click callback. This keeps locked UI from looking or acting live.

Right now OnDown always plays the press clip and nudges each direct child by (0.035, -0.02, 0). OnUp always restores the default clip and moves the children back. OnClickEventHandled invokes OnClick whenever a subscriber exists. Nothing consults the button's pressable state, so a disabled button looks and behaves like an active one. Guarding only the click handler would stop the callback but still give press feedback, which suggests the button works. So I check canPress at the top of OnDown and OnUp and return early, and I also require it in OnClickEventHandled. The sprite button needs the same guards, and the toggle button's OnClicked needs one too, so all button types behave alike.

One edge case needs a look. If canPress flips between a down and an up, OnDown moves the children but OnUp then returns early, so they probably stay offset. Tests should check that a disabled button plays no clip, leaves child positions unchanged and never raises OnClick. They should also cover toggling canPress in the middle of a press.